The shop's promotion countdown to midnight shows the wrong time. At 22:15:20 it reads "1h 45m 40s" instead of "1h 44m 40s", and on whole minutes it shows "60s". Players should see an accurate hours, minutes and seconds countdown to midnight.

In ShopButton, when the item's promotion is on and the timer text is set, the label is built as 23 minus the hour, 60 minus the minute and 60 minus the second. The hour correctly borrows one, but the minute never does. So 22:15:20 gives 45m instead of 44m, and any time on a whole minute boundary gives "60s" instead of rolling over. The existing comment even calls this behaviour intended, so it has to be corrected too.

I could patch each field with its own borrow, but cascading borrows through seconds, minutes and hours is easy to get wrong. It is simpler to take the seconds remaining in the day, 86400 minus the truncated `TimeOfDay.TotalSeconds`, and split that with division and modulo. Exactly at midnight this yields "24h 0m 0s", which is acceptable. The hunk leaves the label format and its trailing space as they were. A test should pin the time left to midnight on this label and make sure no field ever reads 60. Since the code reads `DateTime.Now`, it probably has to work out the expected text from the current time.